When a pre-book order is re-sent and its message already begins with the ship prefix, the export adds "SHIP" and the route to the front a second time. This garbles the ship date in the message. A message that is already adjusted should go out unchanged.

In clsCALRODOROrder, the "Pre-book"/"P" case tests mstrMessage.IndexOf("SHIP ") = 0, but both branches do the same thing: they put "SHIP " plus mstrRoute padded to 6 in front of the message. So a message saved earlier, which already starts with "SHIP ", gets the prefix again. The comment notes that the prefix uses 11 of the 23 message characters. A second prefix probably pushes the real ship date out of the field. The if/else looks like it was meant to keep the message as it is when the prefix is there. I'll turn the condition into <> 0, drop the duplicate else branch, and say in the comment that an already prefixed message is kept. This must still run before the route block that sets mstrRoute to PREBOK.

In MainTests I'll add a case that writes an order file whose message is "SHIP 123126HI" padded to 23 and whose route field is "121526PREBOK". The file name looks like it marks a pre-book order. The test exports it and checks that the host file still holds "SHIP 123126HI          121526PREBOK" exactly, not a doubled prefix. The ordinary path, where a message without the prefix gets one, should stay covered as it is today.